The app has no screen where the user can type the server address before logging in, so there is no way to point it at a different server. The wanted screen shows a field for the address and pre-fills it with the stored value. A valid address is saved and the app goes on to the login page. An invalid one shows an alert and the user stays on the screen.

The AppResources accessor class maps each localized string to a static property that calls ResourceManager.GetString with nameof the property and the current Culture. The new server-address page labels its entry field with AppResources.ServerAddress, and that property does not exist yet. So I add an accessor in alphabetical order, between SendLogs and ServerAuthConfigCheckingError, the same way the other entries are written. The page also uses TypeServerAddress and Submit. I still need to check whether those accessors already exist.

The accessor only reads a key, so the .resx files need a matching ServerAddress entry in every culture. If a culture lacks it, GetString probably falls back to the neutral resource, and if the key is missing everywhere it probably returns null and the field label comes up empty. A test should resolve AppResources.ServerAddress under each supported culture and assert that it returns a non-empty string.